The HUD script that writes ammo counts, magazine counts and the flashlight battery charge into GUIText labels depends on the Boo runtime library to turn those numbers into text. Boo support is going away, and the project should build without that library. The script, and the others that still import the Boo runtime namespace, should drop that dependency and use plain C#. Players must see the same thing as now: each label shows the plain number for its counter, matched by the game object's name, with every reserve and magazine label still working.

Right now Update checks gameObject.name against a fixed set of names. For "Balas1" to "Balas4" it shows the reserve counts from INICIO. For "Luz" it shows the battery. For "Balas1 (1)" to "Balas4 (1)" it shows the PistolaCargador counters. Each assignment builds the string with RuntimeServices.op_Addition(value, string.Empty), the Boo runtime's dynamic addition, which is why Boo.Lang.Runtime is imported at all. Nothing else in this file appears to use that namespace.

The comment on the first branch says the trick exists only to turn a number into text, so ToString() on each INICIO field says the same thing directly. I could write value + "" in C#, which is a faithful copy of the old idiom, but ToString() states the intent and avoids string concatenation. The fields are probably ints (the comment calls them that). If Luz is a float, ToString() may not format it exactly as the Boo helper did, for example around decimals or culture, so I should check that field's type. The name matching stays exactly as it is. I keep the if chain and don't turn it into a switch, so the change stays small and the behaviour clearly unchanged.

Several sibling scripts import Boo.Lang.Runtime the same way, so their imports go too. One save/load controller compares INICIO.Salvar and INICIO.Cargar through RuntimeServices.EqualityOperator against a local true. That becomes a direct bool test, assuming those fields are bool. After that, I need to confirm nothing else in the project references Boo, so the assembly reference can be dropped. A useful check is to set each INICIO counter to a known value, run Update on objects with each of the nine names, and confirm the label text is exactly that number's digits.